The scene-building code sets up the main camera twice: once for the shared game board and once for the test bench. Each copy creates the object with the MainCamera tag, places it on the +z axis, turns it 180° to look back at the origin and adds a Camera. The two copies differ only in distance, 4 for the board and 8 for the test bench. This is a small cleanup. Both scenes should keep exactly the camera they get today, but the setup should be written once so the two cannot drift apart.

Today Board and Test each build the camera inline through Obj("Main Camera", null, "MainCamera"). Each sets the position to (0, 0, distance) and the rotation to Quaternion.Euler(0, 180, 0), then adds a Camera component. The only difference is the z distance, 4 in Board and 8 in Test. After that the two diverge. Board adds an AudioSource with playOnAwake turned off and a MouseSelete to the same object. Test moves straight on to the CubeFour block. I'll move the shared part into a small static helper that takes the distance and returns the GameObject. Returning the object is what lets Board keep attaching its extra components. A helper that also added the audio and mouse pieces would not fit Test. A helper that returned the Camera component would make Board reach back through gameObject for no gain. I'll keep it beside the other small builders such as the toggle one, with a one-line summary like theirs.

Order does not matter here. The transform can still be set before AddComponent<Camera>, as it is now, and the tag and name must stay unchanged. Other code probably finds the camera through the MainCamera tag, and that tag should be confirmed unchanged. There is nothing else to adjust in this file. A check should build both scenes and confirm a single MainCamera-tagged object at z 4 in the board scenes and z 8 in the test bench, rotated 180° about y. It should also confirm that the board camera still carries its AudioSource with playOnAwake false and its MouseSelete.